The UI test setup never registers a feature-flag registry. Any view model or service that resolves the flags fails or gets nothing in tests. Tests should be able to resolve a read-only string flag registry whose flags come from the local configuration, the way the app would see them.

The test setup calls RegisterServices and catches the exception that the feature-flag registry throws, because that registry comes last and needs keyed constructor arguments. The services it depends on are registered by then, but nothing in the container provides IReadOnlyFlagRegistry<string>. So anything that asks for flags can't be built in tests. I'll register it by hand, and only if it isn't already registered. That way, if RegisterServices someday succeeds in full, I don't register it twice.

FlagRegistryCreator.CreateRegistry needs a FeatureConfigurationProvider. I'll map that to the ILocalConfig instance with a cast, on the assumption that the concrete local config probably derives from FeatureConfigurationProvider. I still need to check that. I'll build the registry once and register a factory that returns that single instance, so every resolve sees the same flags. A test should resolve IReadOnlyFlagRegistry<string> and check that a flag matches what the local configuration sets.